When a BOM table has a row with a blank element name, or has column titles that appear more than once, registering BOM properties puts values in the wrong places. Blank-name rows still take a grid column, so later values land in the wrong column. Repeated-title columns still produce table-info entries, so ConnectComponent reads those entries against the wrong grid rows. The grid and the table-info list must line up so each value goes to the intended part and property. Separately, the tool needs every component of the referenced assembly, sub-assembly components included, to match against BOM rows.

The element-name loops, one over objBomTable and one over bomTable at posElementName, only skip a row when deleteElementName already holds its trimmed text. A blank name is not in that collection, so the row advances dataCnt and takes a grid column. In the column-info loop, an entry is built for every column whose GetColumnTitle is not empty, whether or not the title repeats. The comment there says ConnectComponent reads entry l as grid row l + 1. So any column that gets an entry but no grid row shifts every later mapping by one.

For the rows, I add a length check next to the deleteElementName test in both loops, so blank names skip the dataCnt increment the same way duplicates do. For the columns, I require that titleList[str] equals 1, where str is the tag-stripped cell text, as well as a non-empty title. I use this rule because the grid builder probably already keys on the same counts in titleList, so the two stay consistent. The catch is that every occurrence of a repeated title is dropped, not only the later ones. I still need to confirm that the grid builder drops them the same way, and that every str reaching the indexer is a key in titleList. If it is a dictionary, a missing key throws.

Lining up rows and columns is only half the job. Matching BOM rows to parts needs the assembly's components, so I also want a routine that fills dicComp from AssemblyDoc.GetComponents(false). The false argument includes components of sub-assemblies, not only top-level ones. Each entry stores the component's path and its ModelDoc2. Components that are not loaded can make this throw, so the routine catches the failure and returns false rather than aborting. The caller has to act on that false and decide how to report it. I still need to wire the routine into the flow, and probably clear dicComp before filling it so repeated runs do not add duplicates.

Tests should use a BOM with a blank element-name row in the middle, and check that the values after it land in the correct grid columns in both element-name paths. They should also use a BOM with one title appearing twice, and check that the table-info list still maps entry l to grid row l + 1 for the columns after it. Last, a nested assembly should yield sub-assembly parts in dicComp, and an unloaded component should produce false instead of an unhandled exception.